Entering a very large negative rotation angle makes the toolkit freeze: the angle normalisation keeps running and never finishes, and for some values it never ends at all. Negative angles of any size should wrap quickly to the matching positive angle so the rotation just works.

Both rotation paths, the one near the degrees-to-radians conversion and the one before the axis vector is chosen, wrap negative angles by adding 360 in a loop until the value is no longer below zero. The number of steps grows with the size of the angle, so a big negative input stalls the tool. With floating-point values it can be worse: once the magnitude is large enough that adding 360 no longer changes it, and for negative infinity, the loop never exits. I replace each loop with one step, taking the remainder modulo 360 and adding 360, so the cost no longer depends on the input. Any other places that wrap angles this way probably need the same fix and still need a look.

Edge cases: exact multiples such as -360 now give 360, not 0, which is the same rotation. Negative infinity becomes NaN instead of hanging, and NaN already skips the branch. Positive angles are left alone. A test should check that -90 gives 270, that a huge negative value returns quickly with an equivalent angle, and that -360 is treated as a full turn.